Listing the namespaces of a large assembly gets slow as its exported types and namespaces grow: each type triggers a scan of every namespace found so far. The result itself is correct and should stay exactly as it is, with the same namespaces, in the same first-seen order, holding the same classes. Separately, the two routines that return assembly lists each repeat the same code to allocate and fill the list. That code should live in one place so the two cannot drift apart, with no change to what either returns.

Today `ListNameSpaces` walks the exported types and builds an `ArrayList` of `NSpaceInfo`. For every type it loops over all collected namespaces and compares `candidate.NameSpace == nameSpace`. The loop has no break, so it keeps the last match, but each namespace is added only once, so there is only ever one match. That makes the work proportional to types times namespaces, and it is wasted effort. I will keep a `Hashtable` keyed by namespace string next to the list. Each type then needs one lookup. A new `NSpaceInfo` goes into both the table and the `ArrayList`. I keep the `ArrayList` rather than enumerating the table because `Hashtable` ordering is unspecified, and callers probably depend on namespaces appearing in first-seen order. A null `type.Namespace` is already coerced to "", which matters here because `Hashtable` rejects null keys. String keys compare by value, so lookup matches what `==` did. The else branch, which adds to an existing namespace, is untouched.

The assembly lists are the other part. Both the name-collecting function and `GetReferencedAssemblies` call `NewAssemblyList(count)` and then run an identical loop: they bump `pList->count` while calling `GetAssembly` on each `AssemblyName`. I will move the loop into `NewAssemblyList` and have it take an `IList`. The first caller's `names` already supports `Count` and an indexer. Arrays implement `IList`, so the `AssemblyName[]` from `GetReferencedAssemblies()` passes straight in. Each element needs a cast to `AssemblyName`, and that was already the case for the first caller. Advancing `pList->count` as the loop runs still means the count only covers filled entries if `GetAssembly` throws partway, just as before. An empty list still callocs a zero-length block, also as before. `FreeAssemblyList` can stay as it is because the layout does not change.

I considered a generic helper or overloads for the array and the collection. `IList` covers both without more surface, and it fits the non-generic collections this code already uses.

Tests should check that `ListNameSpaces` on an assembly with several namespaces, including the global one, gives the same namespace order and class membership as before. They should also check that both assembly-list functions return the same count and names, and that a list with no entries still frees cleanly.